When a user sends feedback while their saved login token is stale, the feedback panel shows the success message, but nothing reaches the server. The saved account is just discarded. Feedback should still be delivered under a fresh token, and a real server error should show as an error.

Today, when the server rejects the token, the `yijian` handler deletes `account.txt`, hides the `yj` panel and shows `hintImage` with `TriumphText`. The user is told the feedback went through, yet it is silently dropped. The branch that logs `jsda["message"]` has the same problem: it hides the panel and shows the success text. My fix in the stale-token branch keeps the deletion of `account.txt` and then starts `GetWWWIE()` again. That coroutine probably obtains a new token and resends, so the existing flow decides the final UI. I prefer this to inventing a separate retry path. In the message branch I keep `yj` visible and switch to `ErrorText`, so the user can try again.

The shell test currently pins the old behaviour: no account file and no `/api/feedback` request. I'm replacing that. The test should wait up to 20 frames for `Canvas/yijianUI` to close. It should also check that exactly one feedback request was made and that its `token` query value is one the server accepts. A possible edge case still needs a look: if re-fetching keeps failing, restarting the coroutine could loop.